Several local names in the torch-stump AI script are misleading. The loop flag passed to the Spine animation call is named `item`, and the unit list fetched for the current row is named `list`. In the damage event handler, the value added to the accumulated stagger is called `ElementCD` and labelled as a hindrance time. The other unpacked values carry names and labels that probably describe the wrong party. Please rename these so each name says what the value is, and keep the nearby comments in step. Behaviour must not change. This is about readability, so the stagger logic can be reviewed correctly.

The animation routine sets a boolean to true only when the animation being played is "idle", "walk" or "yj". It then passes that boolean as the loop argument of `SetAnimation`. The boolean is called `item`, which says nothing about its purpose, even though the comment right above it explains that only those three animations loop. The target search fetches the units in `Data_主属性.判断_行` into a variable called `list`. It walks that collection and picks `判断_当前目标` from it, so a name that says it is a unit set reads better.

The damage handler matters most. It unpacks the object array `A` by index. The value from `A[3]` is named `ElementCD` and labelled 阻碍时间, a hindrance time. Its only use, though, is to be added to `Data_主属性.抗性_累计力度`, the accumulated force. That sum is then compared against twice the sum of `抗性_力度` and `Defence` to choose the heavy reaction. So the value is really a force or stagger amount, and the current name sends a reader looking for a cooldown that does not exist. I will call it `Force`. `A[1]` is labelled 攻击对象, an attack target. In an event received by the unit being hit, it is probably the attacker, so I will name it `Attacker`. `A[2]` becomes `Damage`. How the sender builds this array still needs a look, to confirm that reading of `A[1]` and `A[2]`.

I could fix only the comments and leave the identifiers, but then the misleading names would stay at every use site. Dropping the unused locals is not a good fit either, because the explanatory comment keeps them as documentation of the payload layout. For the first two variables I will use Chinese names (`循环`, `单位集`), which match the rest of this script's naming (`Data_主属性`, `判断_行`, `抗性_累计力度`). The damage locals stay in English, like their neighbours `KnockBack` and `AttackD`.

This is a pure rename. Every cast keeps its index and type, so the throw-on-wrong-type behaviour the comment mentions is unchanged. The one comment that names the unused locals must list the new names `Attacker` and `Damage` next to `Property` and `Ammunition`. Otherwise it contradicts the code. Nothing outside these methods refers to these locals.

A test should pin down that behaviour is identical. Only "idle", "walk" and "yj" should be requested as looping tracks. The value from `A[3]` should still accumulate into `抗性_累计力度`. The heavy reaction should still fire strictly above twice the threshold: with resistance 10 and no armour, an accumulated 21 triggers it and 20 does not.